Two integration tests for the scheduled WhatsApp messages, one for visit reminders and one for review links, each repeat the same steps. They register a daily job through the JobSchedule register route with the same fixed settings, then call the execute route for that job. The only differences are the job name and the event schedule. This duplication makes the tests harder to read and easy to let drift apart when the registration payload changes. I want that setup expressed once and reused, with each test still checking exactly what it checks today.

Both the visit-reminder test and the review test build a job name with Unique(...) and carry it through a tuple deconstruction alongside the place and mobile. After setting up the order rows, each posts to /api/JobSchedule/register with runAtSpecificTime "08:30:00", jobType 1, moduleType 1 and an empty selectedDays array. The visit test uses eventSchedule 6 and the review test uses 5. Each then calls GetAsync on /api/JobSchedule/ExecuteJob/{job} and calls EnsureSuccessStatusCode. The two payloads match apart from eventSchedule and the name, and the job name is used only for these two calls, yet it sits in the tuple next to values that matter to the assertions.

I'll add a private static helper next to the existing WhatsAppAccount and SentTo helpers. It takes the HttpClient, the job name and the event schedule, registers the job, and runs it right away through its route. It follows the style of the file: the Post(...).Data() extension for registration, and EnsureSuccessStatusCode for execution. Since the name is only consumed inside the helper, each test can pass Unique("visits") or Unique("reviews") inline, and the deconstruction shrinks to (p, mobile). I considered making the helper take a whole payload object, or an enum for the schedule. That would keep the fixed fields spread across callers, which is the duplication I want gone. A plain int matches what the route receives and what the tests pass today.

Behaviour has to stay the same. Unique is still called with the same prefixes, though now at the point of the call rather than at the start of each test. That is harmless because the name does nothing before registration. Registration still happens after the order, assignment and invoice setup in the review test, and after the order in the visit test, so any job that reads those rows still sees them. Data() still fails the test if registration is rejected, and EnsureSuccessStatusCode still fails it if execution does.

No production code changes, and other tests in the file may register jobs the same way. Those are probably worth a look so they can move onto the helper later. The assertions stay untouched. The visit test expects "Visit at " plus the shift's WorkTime sent to the 966-prefixed number. The review test expects the review URL built from the encrypted order id. Because the helper is shared, both tests now pin the registration shape together, and a change to that route's contract has one place to fix.